Menu navigation and a few stat updates keep an integer selection or value in range by clamping it through a float routine and then casting the result back to int. Every menu update method in this file does this, and so do the pause, options and HUD-position screens, the inventory and floor lists, and the health and weight code elsewhere. The casts add noise and hide the fact that these are plain integer bounds. The code should clamp integers as integers, read cleanly, and keep every menu's bounds and navigation behaviour exactly as it is now.

Every menu update in this file follows the same steps. It adds verticalMenuControl(), or horizontalMenuControl() times 3 on the achievements screen, to itemSelected. It then calls MathHelper.Clamp with integer bounds and wraps the result in (int). The bounds are 0..7 on the main menu, 0..4, 0..3 and 0..2 on several submenus, and 0..5 on the unlockables screen. For achievements the upper bound is noOfAchievements() - 1 - ((noOfAchievements() - 1) % 3). All of these operands are already int. The only reason for the cast is that the call resolves to a float Clamp, which returns a float.

The fix is to let these calls resolve to an integer Clamp and drop the casts. I considered two other options. I could keep the casts as they are. I could also write a small local helper in each class. The first leaves the noise in place. The second adds a new name for something MathHelper can express directly. I need to confirm that an int overload of MathHelper.Clamp is actually available in the framework version the project builds against. If it is not, the build will fail. That is useful as a check: an int result cannot be assigned from a float without a cast, so a clean compile shows the integer overload is the one being picked.

I expect no change in behaviour in normal cases. Small integers convert to float and back exactly, so today's round trip already gives the same numbers. The ordering comments still hold and must stay true. On the main menu and unlockables screen, the clamp runs before pointerArea, so the pointer can still produce 10 and 11 for the facebook and twitter icons. The sound and colour checks on those screens are limited to values under 10. On the other screens the clamp runs after pointerArea and forces the pointer value into range. The achievements bound must stay identical to the one drawAchievements uses to hide "next>". I am only removing a cast here, not touching that expression. With zero achievements the bound works out to 0, which is still a valid range.

One case needs a closer look: calls where the minimum can exceed the maximum. The keyboard inventory and floor lists clamp to 3..Count - 4, and a short list makes that range invert. The float and int overloads probably apply max and min in the same order, but I should check before relying on it. If they differ, a short list could land on a different index than it does now.

Other files need the same edit. The pause and co-op menus, the options list (0..6) and the HUD offset (-60..30 in 10 px steps) all carry the same casts. So do the inventory and floor selection, the encumbrance weightOver (0..50) and health clamped to maxHealth. The day/night lighting math has a similar redundant (float) on the literal 60. Because the numerator is already float, removing that cast leaves the division as float and leaves the lighting unchanged. Beyond the files I can touch now, I should search for any remaining (int)MathHelper.Clamp calls so the codebase ends up consistent.

Tests should pin down the selected index after stepping past each menu's ends. For achievements with 10 and with 9 entries, page steps should stop at 9 and 6 respectively. Pointer values of 10 and 11 should still reach drawMain. The HUD position should stop at -60 and 30. Inventory selection on a very short keyboard list should match the current index.